The cinematic sequence code is cluttered with redundant casts and round-trips that obscure intent. In the Sequence event setup, reading a camera's or animated object's name casts it again even though it was just cast. The cleanup should read plainly and behave exactly as before.

When Sequence sets up an "ExtraCameraEvent", it casts cam to Camera to assign extraCamera. It then casts cam again only to read name for extraCameraName. The "AnimEvent" branch does the same with animObj cast to GameObject for objName. The name property probably lives on the common Unity object base type, so the second cast adds nothing. The first cast already fails if the object is the wrong type, and the value's name is the same either way. I keep the casts on the assignments to extraCamera and obj, because those fields need the concrete types.

This belongs with a wider tidy-up. That covers the TimeSpan.Parse round-trips in the event classes, the unused XmlTextWriter and duplicate usings in SequenceData, and misleading local names in SequenceProxy and AudioEvent. Nothing here should change behaviour. A test should confirm that extraCameraName and objName still match the assigned objects' names.